A hero's power is not worked out from anything. The game server just hands back whatever number is stored for the hero, for example a flat 100. The details page therefore shows a figure unrelated to the hero's attributes. Strengthening a piece of equipment does not change it, and the usual power-rise effect never appears.

The server should work out each hero's power from their attributes. The details page should show that figure. Strengthening equipment should raise it and show the rise. Anything that depends on power, such as Octagon damage or guild combat figures, should follow.

Today the server echoes the Fighting value kept in each hero's WarriorSaveData. Tests lean on this by seeding numbers directly. The Octagon test sets Fighting = 1000u * id and expects damage "6000". The guild challenge list gives the leader 1500 and the mate 900. Because nothing recomputes power, the hero details page shows the stored value. A strengthen on the equipment tab leaves power untouched and sends no power-rise notice (the 3/0 type 64 message), so the PARTICLE_05143 number never shows.

I will have the server work power out from the hero's attributes when the role enters. It will recompute after a strengthen and send the rise message with the new total. Tests could keep hard-coding expected numbers, but that ties them to the exact formula. Instead they should read what the client holds: Warrior.Inst.GetWarriorByID(1).Fighting, or Query_PlayerPowerValue for a team.

So the Octagon test drops its seeded Fighting values. It should expect damage equal to the team power, a score of 3 * power, and the boss health reduced by 3 * power. The guild test keeps 900 for the mate, who never enters and so is probably never recomputed, and expects the leader's label to show the worked-out power.

The new details-page test should pin five things:
- power ends up above the stored 100;
- the Fighting label matches it;
- after a strengthen, power strictly rises;
- the particle label shows the new total;
- the details label eventually catches up.